The in-game auto-sync gives wrong results whenever some recorded sync notes are invalid. Those notes are still sorted in and measured, so the computed gaps and the chosen largest gap come out wrong. Only valid notes should count, and only a gap at the start or end of the sorted sequence should be treated as the outlier.

Right now every entry of SyncNotes is copied into SortedSyncNotes, whether or not IsValid is set. The list is sorted with IngameAutoSync.SyncNoteSortComparer, and Distances is then built in a loop bounded by SyncNotes.Length-1. Invalid notes therefore distort the gaps between neighbours. The loop bound also only lines up with the sorted list because the two happen to be the same size. I'll add only notes with IsValid to SortedSyncNotes and bound the distance loop by SortedSyncNotes.Count-1, so the two stay consistent after filtering. If fewer than two notes are valid, Distances simply ends up empty.

The max-distance search currently looks at every gap, so a wide gap in the middle can be picked. In a sorted sequence it only makes sense to cut off an edge note, so I'll limit the search to index 0 and index Distances.Count-1. The code after the search needs a look to confirm it copes when no gap beats maxDistance. A test should mix invalid notes into the input and check the distances. A second test should put the widest gap in the middle and check that only an edge gap is selected.